In the text outline setup, the local variable for each of the 8 outline copies is called `textMesh`, yet it holds a GameObject, not a TextMesh component. This misleads readers. The name should say what the object is, in step with the wider naming cleanup across the scripts.

The constructor loop runs 8 times to build outline copies. Each time it creates a new GameObject named "outline" with a TextMesh component and stores it in a local called `textMesh`. The code then reaches into that object for `.transform` and `GetComponent<MeshRenderer>()`. That makes the name a trap: anyone reading `textMesh.GetComponent` might think they hold the component itself. Naming the local `outline`, to match the GameObject's name string, fixes this. I prefer that over `textMeshObject` or `go`, since it reads naturally in the parent, scale and renderer lines.

This is a rename of a local only, so behaviour does not change. The parent, the scale of (1, 1, 1), the copied material and the shadow flags stay the same. No other file can refer to a local, so nothing else has to follow. The rest of the loop body still needs a check for any later use of the old name, which would otherwise stop compiling. A test is hardly needed, though one could confirm there are still 8 "outline" children.